The noise and drift calculation class in the LSSDataProc namespace has comments full of bare ticket numbers, such as "#4441", "#4738", "#21774", "#22016" and "#20300". They point to an issue tracker that readers of this code cannot reach. Some stand alone as whole comment lines that say nothing, and others clutter useful explanations, region names and XML doc summaries. Please remove these references so the comments explain only the behaviour. Where a comment is nothing but a ticket number, remove the comment. Program behaviour must not change at all.

The class carries a lot of ticket references in its comments. In the UseMinNoise, MinNoiseValue and NoiseInterval doc summaries, the phrase "ノイズ下限値機能" is wrapped in "#4441 … #4738", and in NoiseAuto it is wrapped in "#4441 … #4480". Inside Calculate, several lines read only "// #21774", just above the spots where ret_indCalc or ret_driftCalc are set to IoModuleResult.E_FAIL. Other comments hold only a number too, such as "#22198", "#22294", "#1152", "#21474", "#22016" and "#22146", and a few numbers trail code, like "#22360" after the pulUse reset and "#21816" after the maxTmp and minTmp assignments. None of these tell a reader why the code is written as it is. They only point at a tracker.

The fix is to cut comments only. Where a ticket number shares a comment with real text, I keep the text and drop the number. That covers "2D/MSクロマトの一致および範囲内を考慮する場合に必要", "fix candidateMaxのインデックスが代入されていなかったので修正", the "#1038" note about avoiding an infinite result when the noise range is too small, the TimeToIndex(dTo) early return, and the "#37821-1" array-size note. Where the comment is nothing but a number, I remove the whole line. I could instead reword each number into a short note about what it guarded, but I can't get that from the numbers alone, and guessing would add content that might be wrong. Plain removal is the honest choice.

Some places need care. The `#region` and `#endregion` directives start with "#" as C# syntax, so I strip only the ticket tokens after the directive and keep the directive itself. That means "#4441", "#21627", "#22016" and "#22017" go from the region text, and "#4441" goes from the endregion text. The XML doc comments must stay well-formed, so the `<para>` open and close tags around the edited text stay in place. Some lines in the file are indented with tabs, such as the "#1038" comment and the maxTmp/minTmp block. I leave that whitespace alone so only the text changes. The "★★CLASSTAB番号861049" line is a different kind of reference with its own explanation after it. Since it isn't a "#"-style ticket, I leave it as is.

The inline comment "_noiseResult == 0.0)// #21502" is in the middle of a condition. I remove only the comment, so the expression stays exactly `bRet && _modeLCMS == 1 && _noiseResult == 0.0`. The same goes for `_driftTo = dTo;`, where the "(#219)" suffix comes off the trailing note but the assignment stays. In every case the statements, conditions, constants and return values stay identical. That includes the Math.Max clamps against MinNoiseValue.ASTM(), rms() and EP(), the LssBcASTMCalcMinConst/MaxConst bounds check, and the early return when TimeToIndex(dTo) is at or below zero.

Nothing else has to change. No identifiers are renamed and no signatures move. Doc summaries feed IntelliSense and any generated docs, so their text gets a little shorter, but that is the only visible effect. It is worth a quick search of the rest of the project to check whether other files carry similar ticket numbers in comments, since a tidy-up that stops halfway is odd. That would be a separate change, though.

For verification, the file should compile with no new warnings, including XML doc warnings. The existing tests for Calculate, the ASTM, RMS and EP noise paths, and drift calculation should pass unchanged, because no executable line is touched. If I want a specific check, a test that runs Calculate with UseMinNoise on and a MinNoiseValue above the raw noise, and expects GetNoiseResult to return the clamped value, would confirm the commented spots behave as before.